In the generated Piccolo protocol code, the Auracast status response and the other parsed response that carries ReturnCode, Index and ResponseBytes do not keep their parsed length. As a result, Length reads as its default instead of the value that was decoded. The parsed length should be kept on each of these responses so that callers inspecting Length see the real value.

Both constructors already receive a `length` argument alongside the other parsed fields. They trim `_rawBytes` so it covers only this response when `remainingBytes` is non-empty, and they otherwise keep the whole input. After that they assign `Status` and `BroadcastLanguage` in one constructor, and `ReturnCode`, `Index` and `ResponseBytes` in the other. Neither assigns `Length`, so the decoded value is dropped and the property keeps its default. The fix is to assign `Length = length` next to the other property assignments in both constructors. That keeps the pattern the constructors already follow, rather than deriving the value from `_rawBytes.Count`. Deriving it could disagree with the declared length field, even though trailing bytes are trimmed from `_rawBytes`.

I should still check whether other response types in this file have the same omission, and whether `Length` has a setter these constructors can reach. A test should parse each of these two responses, with and without trailing bytes, and assert that `Length` equals the decoded length field. It should also assert that `ToString` and `GetBytes` still cover only the response.